The enum names in the tax data are ambiguous. "Married" is both a marital status and a filing status. The marital status "Single" also has to cover heads of household and anyone else who is not married. "MarriedSeparate" reads differently from the IRS term. Callers can easily pick the wrong key and get a KeyNotFoundException or the wrong figures. The 2012 data should be keyed by MaritalStatus.Unmarried and Married, and by FilingStatus.MarriedFilingJoint and MarriedFilingSeparate, with no change to any amount. That matches the vocabulary the newer tax years use.

Today the 2012 data keys several tables by enum value. Each EarnedIncomeCreditFormula for zero to three children has an EarnedIncomeCap dictionary keyed by MaritalStatus.Single and MaritalStatus.Married. mWithholdingTables has an entry under MaritalStatus.Single. mFilingStatusData has entries under FilingStatus.Married (AmtPhaseoutStart 155525) and FilingStatus.MarriedSeparate (AmtPhaseoutStart 116620), among others. The comments already warn that the EIC formula dictionary throws KeyNotFoundException when a caller passes a child count that was never populated. Withholding is keyed only by two marital values, so HeadOfHousehold and MarriedSeparate callers must map themselves onto one of them.

The root of the confusion is naming. A head-of-household filer is "Single" in the marital sense but not in the filing sense. "Married" exists in both enums with different meanings, so it is easy to pass the marital value where a filing status is wanted, or to think it covers both joint and separate filers. The enums are being renamed so each name says exactly one thing: MaritalStatus.Unmarried against Married, and FilingStatus.MarriedFilingJoint against MarriedFilingSeparate. Once the enum definitions change, this file no longer compiles until every reference is moved to the new members.

I could keep the old names as aliases, adding members with the same underlying values. I'm not doing that. Both names would stay in circulation, and the ambiguity would just move around. Duplicate values also print misleadingly when logged. A clean rename lets the compiler find every stale use. The newer year classes already speak of ElderlyBlindStdExemptionUnmarried and ElderlyBlindStdExemptionMarried, so Unmarried fits the vocabulary the code is moving toward.

Only keys change in this file. Every rate, cap, bracket threshold and deduction value stays exactly as it is. That includes the EIC caps 46716/52113, 43494/48890, 38271/43668 and 14492/19888, the withholding brackets starting at 0, 185 and 937, and the filing-status figures. Each EIC formula must still carry both an Unmarried and a Married cap, because a lookup by either must succeed. The comments still use "single" in ordinary English, for example the 14492 single cap. That still reads correctly as a description of the amount.

Beyond this file, the enum declarations need renaming, and every caller that maps a filing status to a marital status for withholding or EIC needs the new members. Any place that switches on FilingStatus.Married or MarriedSeparate needs the same. The new 2013, 2014 and 2015 TaxData classes implement the same ITaxData shape, so they should use the new names from the start. I'll also probably need to check any serialized or persisted values that store enum names as strings, since a rename changes those.

A test should pin down that the 2012 figures are unchanged under the new keys. EicFormulas[0].EarnedIncomeCap[MaritalStatus.Unmarried] should be 14492 and [Married] 19888, and likewise for one, two and three children. WithholdingTables should contain MaritalStatus.Unmarried. FilingStatusData[FilingStatus.MarriedFilingJoint].AmtPhaseoutStart should be 155525 and [MarriedFilingSeparate] 116620. It is also worth asserting that every FilingStatus value present in the data resolves without throwing. A head-of-household caller should still resolve to the Unmarried withholding table and EIC cap.